When a cashier splits a pack into retail units from the retail-split window while packs of that same batch are already in the current sale, the batch's stored stock comes out wrong. The window shows stock with the sale quantity already taken off, and that reduced figure gets written back, so the pending sale is effectively subtracted twice. Splitting should remove exactly one pack from the stored batch stock.

Right now btnRetail_Click in frmRetail takes the batch from the current grid row and writes goodBatch.StkQty - 1 back through UpdateBatch, or through UpdateBatchPrice when NewRetailsPurcPrice is not above zero. The StkQty in that grid is the stock left after the lines already in the sale, not the figure held in JXC_Good_Batch. So when the sale holds 2 packs of that batch, the write drops the stored stock by 3 instead of 1, and the checkout probably removes those 2 again later. I could re-read the batch row from the database before writing. But the form already has saleList, and the displayed value is built from it. So I rebuild the stored figure: for every sale line with the same GoodCode and BatchNo that is not SaleRetail, I add its SaleNum back onto a local stkQty. Then I use stkQty - 1 in both update paths. Retail-unit lines stay out because they draw on RetailsStkQty and not on the pack count. saleList can be null, so I guard for that.

The test needs to pin down the stored batch stock after a split. The sale holds a 2-pack line for 000002/B20250301, and cleanup sets NewRetailsPurcPrice back to 0. I invoke btnRetail_Click, expect the "拆零成功！" message, and assert the stored stock ends at exactly one below where it started. Cleanup puts the batch and BaseInfo figures back and deletes the new RetailHistory rows.